The sample library has no standard that exercises every global parameter type and every report table form, so the standard window's parameter, selection and result-editing paths go untested. A sample standard covering all of them is wanted, and tests must reflect it.

Adding a new sample standard, Forms.CMRR3, to the sample library changes what the cloud server lists. The cloud test asserts the exact sorted set of directory names that ConnectCloudServer returns, so its expected array has to include the new entry. In ordinal order "Forms.CMRR3" sorts after "CMRR3P.CMRR3+" and before "IEC60601-2-25.SECG4". The TRF list stays at two names, since the new standard is not paired with a TRF. The library tree test also needs updating: the tab count goes from 4 to 5, and the all and by-standard views gain "Report forms sample". The by-device view keeps the same four devices because the new standard reuses CMRR3.

Driving the dialogs in tests also brings out that button_OK's DialogResult closes the form before Click runs on Mono, so it is set after the command runs instead. The dialog's forward-button enabling can no longer rely on Visible during construction, so it checks _runScope. The new window tests should pin the saved choices, the dependent controls and the results editor.